Air-dropped crates keep coming down, but the only bomb that can open one is laid out once for a new game. After it is used, it is gone, and every later crate stays shut. Players need a steady way to get bombs near the drop point, so that crates stay worth chasing all through the game and not only for the first one.

Today the crates spawner sits at (30, 0, 30) and drops from 12 units up. The single bomb is laid out at (31.5, 0, 30) through LayOut, and only for a new game, so once BombScript blows it is never replaced. My plan is a stall beside the drop point that sells bombs. I'll build a ShopObject for "vendor-bomb" priced in MoneyType.Lp at 500, with the bomb prefab as its goods. I'll also set the bomb prefab's PickablesScript.Shopitem to that shop, then place a Vendor named "BombVendor" at (33, 1.6, 31) with its own NPCIconData sprite. Reusing the existing Vendor/ShopObject path beats adding a second scripted bomb spawn. A shop is paid for, can be used again and again, and works with the save the same way other bought items do.

The edge case is a vendor that lives in the scene. It has to appear on a loaded game as well as a new one, so I'll place it directly rather than through LayOut, since LayOut skips anything not flagged NoSave when the game isn't new. I'll also fix the bomb's comment: "gone for good" is no longer true. The header comment needs to mention the stall. For the test, after the first crate is opened and the game restarts, a second crate should drop. Facing BombVendor and pressing F should produce exactly one BombScript. Using it should destroy both that crate and the bomb, with no exceptions.